The sheet-painting code no longer builds against the current layout and sheet types. Shared code now uses one naming scheme for row and column segments, for the header and footer sheets of a worksheet, and for the localized resource class. This file still uses the old names, so the whole control fails to compile. The painting code needs to use the current members. Behaviour must stay exactly the same: gripper and header painting, the "layout suspended" message, and page-break positions in both left-to-right and right-to-left layouts.

Right now the painting code builds its header and footer border engines from the worksheet's ColumnHeaderSheet, ColumnFooterSheet and RowHeaderSheet members, each cast to Worksheet. It reads the "LayoutSuspended" text from SpreadResources2.ResourceStrings2. When it records page breaks it asks the row range list for GetRowInfo and the column list for GetColumnInfo. It reads columnIndex from the first and last column entries, and it takes left or right from a column entry depending on isRightToLeft. All of these are the old spellings, and the code that goes with them has moved on.

Other files already show the new scheme. Row and column panes both answer GetSegment(index) where they used FindRow, FindColumn and similar lookups before. A column segment exposes Index, Start and Width in place of ColumnIndex or Left or the unclear p_a/p_b/p_c accessors. The resource class lives under SpreadResources.ResourceStrings2. The print-side code has moved to PrintableBounds, StartRow and StartColumn. So this is not a change in behaviour. This file simply has to speak the same vocabulary so that it compiles.

I could add compatibility aliases on the segment types, such as GetRowInfo, GetColumnInfo, left and right, and leave this file alone. That would keep two names for every concept, and the rest of the code base is clearly being moved off them. The shim would go stale again, so I'd rather update the call sites directly. The same goes for the worksheet members. I'll use ColumnHeader, ColumnFooter and RowHeader and keep the existing cast to Worksheet, but I still need to check that these properties return an object that the cast accepts. If they return a different interface, the cast would throw at paint time even though it compiles.

The page-break loops need the most care. The row loop stops recording for a pane when the lookup returns null, and the column loop does the same. GetSegment has to keep that contract and return null for an index that has no layout in the pane, rather than throwing or clamping. Otherwise the early break changes meaning. In right-to-left layout the code uses the column's right edge, because that is where the next page starts visually. I'm mapping right to End and left to Start, so I need to confirm that End is the same pixel as the old right and not off by one from an exclusive/inclusive difference. The soft-break sign flip after that stays as it is. startColumn and endColumn now come from Index on the first and last entries. The loop bounds, pageBreak >= startColumn and pageBreak <= endColumn, keep their exact comparisons.

Besides this file, every other caller of the old names has to move in the same pass, or the build will still fail. That includes the edit-error paths that read resource strings, the active-cell rectangle code, and the filter-bar code. The resource key strings themselves, such as "LayoutSuspended", do not change. Only the containing class does.

For tests, the first bar is a clean build. After that, a page-break test should print a sheet with hard and soft breaks across several panes, in both directions. It should assert that the recorded positions equal the column start edges in left-to-right layout, equal the end edges in right-to-left layout, and are negated when soft breaks are present. A break that falls outside a pane should still end recording for that pane. A paint test with layout suspended should check that the message text is still loaded and drawn. Header and footer gripper painting should render the same as before.